Item effects such as speed, fire, rocket and feather end too early when a tutorial or pause is showing as they start. The time spent waiting counts against the effect's duration, so the player loses part of the power-up. The speed effect can also fail in FixedUpdate before its trail data exists.

Right now EndEffect in SpeedEffectHandler reads Time.fixedTime into start before it waits. It first waits while GlobalData.startItem2 is true, then goes through the other wait loops, and only then counts toward start + time. Any time spent in those waits, if fixedTime is still advancing, comes out of the effect's duration. In the worst case the effect ends as soon as the waiting is over. The fix is to take start after the last wait, so the full time runs only once the effect is really active. FireEffectHandler, RocketEffectHandler and FeatherEffectHandler have the same ordering and need the same change. I'm not adding a pause-aware accumulator, because the existing wait loops already gate the start.

Separately, FixedUpdate writes followLines[0] right away. It can probably run before whatever sets followLines up, which throws. Returning early while followLines is null is the smallest safe guard. I'd rather not allocate the array eagerly, because I'm not sure how its contents are set up. A test should check that an effect picked up during a pause or tutorial still lasts its full time after play resumes.